The routine that builds the SNF process argument line uses local variable names that are hard to read. The one named like a path actually holds the whole argument line, and the other two are cryptic shorthand for a parsed number and a default value. Anyone changing this method has to work out what each name means first, and the misleading one invites mistakes. Please give these locals clear names that say what they hold, and keep every comment accurate. The argument line, stored settings and message texts must not change.

SetSNFArguments starts with three locals: vINT, DEFVAL and pATH. pATH starts as DLGPService, plus the store path when that path is not "Default". Each process-type branch then appends options to it: the IODRIVER flags and timeout, the STORE flag, timeout and the two queue options, and the FORWARD MSGS keyword and timeout. At the end the whole string goes into _process.Argument and txtArgu. vINT is the out target of each int.TryParse call. DEFVAL holds the default from SC_Timeout_DEFAULT, ST_Timeout_DEFAULT or FW_Timeout_DEFAULT. In the FORWARD branch it is reused for FW_MSGS_DEFAULT.

The trouble is readability, not behaviour. pATH reads as a file path, but after the first line it is a full command-line argument string. A reader could easily think it is the store path and change it wrongly. vINT and DEFVAL use mixed-case and all-caps shorthand that does not follow the usual C# camelCase for locals and says little. I plan to rename them to arguments, value and defaultValue. Those names match what each one holds, and arguments also matches the _process.Argument it ends up in.

The three near-identical timeout blocks invite a bigger refactor, such as one helper that parses a text box against a default and returns the stored setting. I am not doing that here. The blocks differ in small ways: the message wording is "equal to the default value" in one place and "equal to default value" in others, and the spacing around "is less than" differs too. Each block also writes a different _server field. Merging them would mean choosing one wording and so changing text users see. A pure rename keeps the change easy to check, and extracting a helper can be a separate step.

Some details need care. value is a contextual keyword only inside property and event accessors, so it is a legal local name in a normal method. TryParse with out value works the same as before. I should still check that the class has no field or property called value, arguments or defaultValue, because a local with the same name would hide it inside this method. Every use has to be renamed, including the Convert.ToString calls inside the MessageBox texts. If I miss one, the build fails, which is fine, or the code binds to some other symbol, which is worse. The reuse of the default holder for the MSGS default stays as it is. The comment above it names the old variable, so that comment needs the new name too. Otherwise it would point at a name that no longer exists.

Nothing outside the method should need to change, since these are locals and the only one passed by reference is value, as the out argument to int.TryParse. The set of _server fields written, the order of appended parts and every literal string stay exactly the same.

A test should fix the argument line for each process type before and after the rename. A DLGPService of "X" with store path "D:\snf" should give "X D:\snf". An empty store path should leave the path out. IODRIVER with both flags and a timeout of 60 should end in "NOTAGINFO DEVICE 60". STORE should always carry -MaxTimeInQueue and -MaxQueueFileSize. FORWARD should put MSGS and its value before the timeout. It should also check that a value equal to the default is stored as "Default" and left out, and that a lower value leaves the stored setting as it was.